When a report is exported as a bitmap with a header and a binding line turned on, both land in the wrong place compared with the printed or previewed page. The header sits too high and is too tall, and the binding line sits too far up and to the left. At zoom 1 they look right, but the bitmap export draws at a larger scale. The bitmap should show the header and binding line where the printed page shows them, at the same scale.

The page header routine already works out nHeight as (Header.Size + 10) * zoomRatio. The rectangle passed to DrawString then multiplies nHeight by zoomRatio a second time, in both its top edge (MarginTop * zoomRatio - nHeight * zoomRatio) and its height. So at any zoom above 1 the header box grows by the square of the zoom and moves up too far. The binding line has the opposite fault. Its start and end points come straight from MarginLeft, bindingLine.Margin, ReportWidth and ReportHeight and are never scaled. A comment even says so, while every other element is scaled. At zoom 1 neither fault shows, which is probably why printing looks fine and only the zoomed bitmap export goes wrong.

For the header, I use nHeight as it is and stop multiplying it again. That is simpler than removing the zoom from nHeight, and it keeps its meaning as a size in device pixels. For the binding line, I multiply all four coordinates by zoomRatio in the DrawLine call. That is better than scaling inside each branch: it covers both the horizontal and the vertical case in one place, so the branches keep their unscaled page maths. The comment that records the missing scaling then no longer holds, so it goes.

A test should render the preview and the bitmap export with a header and a binding line on, and nothing else. It should find the leftmost ink, which is the binding line, and the topmost ink, which is the header, in each image. After dividing the bitmap's positions by its scale factor of 4, they should match the preview within one pixel.